Converting a route's via points to the client SDK's WayPoint array fails when no via-point list is given. A null list should not be treated as an error. It should give the same result as an empty list, so routes without via points translate cleanly. Non-empty lists should convert as they do today: same order, stop flag copied, stop time in whole minutes rounded down.

In toEnvinsaWayPointArray, the `points != null && points.Count > 0` check guards only the array allocation. The foreach runs in every case. An empty list just skips the loop and the result stays unset, probably null. A null list, though, reaches the foreach and dereferences null. That exception lands in the surrounding catch (Exception e). I still need to check what that handler does: log, rethrow or wrap. Either way, a normal input is going down an error path. The fix is to put the loop inside the same guarded block as the allocation. Then the loop only runs when the array exists and has the right size. I could instead return an empty array for null or empty input. But the empty-list case already gives null, so null for both keeps that behaviour consistent. I'll say so in the doc comment. Callers should probably be checked to make sure they expect null rather than an empty array.

A test should cover three cases. A null list returns null without entering the catch. An empty list returns null. A list of several via points keeps their order and copies Stop. StopTime truncates, so 90 seconds becomes 1, 2.9 minutes becomes 2, and anything under a minute becomes 0.